The Pending Changes view forgets a component as soon as its last local change is checked in. If I check in everything but have not delivered yet, the view goes empty, although the component still has outgoing change sets waiting to be delivered. The view should list every component of the current sandbox that has outgoing change sets, local changes, or both, with its change sets and files. Only a component with neither should be left out. Otherwise users lose track of work they still need to deliver.

Right now the model is built from the sandbox information cache by grouping `UnresolvedFilesCache` on a `ChangeSetKey` of component and workspace. Each group becomes a component node. Its repository URL, names and item ids come from the first unresolved file in the group. `ChangesetInformationCache` is consulted only for a key that already has a group. So the whole tree is driven by local changes. A component whose changes are all checked in produces no group, and its outgoing change sets are never looked at. The cache side has the same bias: it only collects change-set information when the refresh found unresolved files.

The fix is to drive the tree from what the sandbox contains rather than from what is dirty. The cache will keep the workspaces that the last refresh got from the sync call, as `WorkspacesCache`, an array of `WorkspaceSyncDTO`. Each entry carries its repository URL, workspace id and components. I will walk each workspace and each `ComponentSyncDTO` in it. For each component I look up its change sets under the key built from the component and workspace ids, and I collect the unresolved files that match both ids. A component with no change-set entry and no files is skipped. Otherwise I build the node as before: change sets first, then files relative to the sandbox path.

An alternative the code suggests is to keep the grouping and also union in the keys of `ChangesetInformationCache`. That gives me keys but nothing to name the component or find its repository, because today that information comes only from a file. The sync DTOs already carry repository URL and component name, so taking them from there removes the "first file" dependency entirely.

Edge cases to handle. The change-set lookup may find nothing, so the loop has to tolerate a null list. A component can have files but no change sets, or the reverse. The log-on check now runs per component using the workspace's repository URL; it still only records a repository to log on to. Filtering the file array per component is quadratic in a sense, but the sizes here are small, so clarity wins. One thing to keep in mind: a local change whose component or workspace is not among the synced workspaces would no longer show up. That probably cannot happen for the current sandbox, but it is worth a look. Node order now follows the sync's workspace and component order instead of the grouping order.

Elsewhere, the cache needs the new workspaces property, initialised empty. On refresh it fetches the sync for the current sandbox, or falls back to an empty array otherwise. It fills `ChangesetInformationCache` from those workspaces whether or not there are unresolved files, so the doc comments there need updating too. This file needs a using for the sync DTO namespace.

A test should pin down the reported case. Change a file and check it in without delivering, and the model should hold exactly one component named "Core" with a single change set "Main". After accepting and delivering, the model should be empty again. The existing scenario with a check-in plus a further local change should keep passing, showing both the change set and the file under one component.